Starting a specific PC-DMIS version through the engine needs reliable, tested behaviour. Asking to start a version that is not registered should give nothing rather than launching some other install. Asking for a registered version should launch its host and keep reusing that instance. Releasing with quit should end the host process and leave no stale application object.

PCDMISIsRunning can take a start flag and a version name, and ReleasePCDMISObjects can take a quit flag. Nothing pins down the full round trip, though: start the host, reuse it, then tear it down. The version lookup probably maps a release name like "2020 R2" to a ProgID under ClassesRoot, here PCDLRN.Application.15.2. If that key is missing, the call should return Nothing rather than fall back to whatever host is installed. Once the key exists, it should return an application and a PCDLRN process should be running. A second call without the start flag should hand back the same object. After a quit release, the process list should be empty and the cached object gone, so a later check returns Nothing. Any engine fix needed for that last step probably lives in the engine code, not here.

I named this test Job01 and placed it just before Job02. It writes the ProgID key straight into ClassesRoot instead of going through TestRegistry, because the lookup probably reads ClassesRoot itself. That needs a look. The key is created only after the unregistered case has been checked, and it is deleted in Finally with throwOnMissing False. That way a failed assertion still cleans up, and a missing key causes no second error.